The header comments at the top of the presentation converter's partial files are long ledgers of atomized-name indices, name filters and global slots. They say which numbers each file "took" and which existing indices it reads. They duplicate the names table, which already gives each entry's index in its own comment, so they drift and are hard to trust. Someone opening a file wants to know what it converts. Each file should open with a short statement of its purpose, and nearby doc comments that read awkwardly should read as plain sentences. Converter behaviour must not change.

This file starts with about thirty lines of bookkeeping before any code. It records that indices 411 to 435 are "x", "y", "width", "height", "targetElement", the smil namespace, "marker-end" and so on, each with its namespace index. It also records name filter 60 for text:list-style, and gives a long list of existing indices that the file reads. None of it says what the file is for. The sibling files have the same kind of header. One lists 300 to 357 together with the global slots 70 to 74. Another lists 358 to 376. The static-data file adds a note that 300 to 376 and 400 to 435 were taken by particular files, and that 500 to 502 are taken there.

The real record of what each index means is the names table. Its header already says "Each entry's index is in its comment". The per-file ledgers repeat that record by hand, and the repeats already look shaky. The headers give "x", "y", "width" and "height" under 310 to 313 in one file and under 411 to 414 in this one. "enhanced-geometry" appears at both 335 and 419. "type", "object-ole", "master-page-name" and "table-cell-properties" also appear twice. I have not checked whether the table really holds these duplicates or whether the comments are simply wrong, but either way the headers do not help a reader. They also point from file to file, as in "the list of the others is at the top of PresentationConverter2Oox.61.cs", so fixing one header means fixing several. I could try to correct and cross-check every ledger. That would keep a second copy of the table alive, and it would go stale again the next time an index is added. Deleting the ledgers and relying on the table is the smaller and more lasting fix.

In place of this file's ledger I want one line that describes the contents: slide text frames and runs, slide and master relationships, layout placeholders, and animations. The package-level file already opens with such a line, "Package-level parts: presentation, masters, layouts, slides, notes, drawings, package rels.", so I keep that one and drop only the index list under it. In the static-data file I remove the paragraph about which file took which range and the name filters claimed there. The general description of the names table, the filters, the query types and the slots stays as it is.

While I am in these files I also reword a few doc comments whose parenthetical asides break up the sentence. In this file, the connector-end preset comment now says "shapeIds holding the connector's start-shape or end-shape attribute", and the shape-id comment says "the shape id, the cNvPr id". The meaning does not change. I leave "(1 is the slide's shape tree)" alone, because it reads fine where it is. In the other files I make similar wording fixes to the master level indent comment, the p:sld comment and the cxnSp summary.

Everything I touch is a comment, so no code path changes. The check is that the project builds cleanly and that converting a sample presentation gives output identical to what it gives now. Beyond that, the thing to confirm is that nothing the project builds or any tooling depends on parses these header comments. I need to look at the build's static-data generator before I drop them.